When posting a device status to the core fails, either because the core rejects it or because the connection drops mid-request, the agent does not recover. It should register again and set up its feed subscription again, so that statuses reported after the failure still reach the core instead of being lost.

In the agent's status send path, the catch for a network error or timeout only clears _sending under _sendMutex, so the next status can be attempted. It does not tear down the client. The existing comment only says this path must not leave _sending set, and it never calls ResetAgent. After an aborted connection the agent therefore probably keeps a stale client and registration, and later status posts go nowhere. The fix is to call ResetAgent in that catch before clearing _sending. Keeping that order means the reset has finished before another send can start. I also need to check that a rejected status goes through the same reset, so both failure kinds lead to a fresh registration and feed.

The test should cover both cases, an injected failure response and an injected connection abort. It first waits until the fake core has polled a feed and records the subscription count. It then posts one failing status and waits for the count to grow, which shows the agent registered again. Finally it posts a second status and asserts that the core records battery percentage 31, not the 30 from the failed post.